The country form keeps two copies of the loaded country: the one the form edits, and a snapshot used to restore values when the user cancels editing. The code that copies all seventeen fields of the country record is written out twice, once when the record is loaded and once when editing is cancelled. If a field is added to the country record and only one of the two places is updated, cancelling quietly loses or mixes values. The copy should be defined once, and loading and cancelling should behave exactly as they do now.

When the form loads a country, it calls `Apis.Get<StatoDTO>` with the selected `Stato`, builds `Element` as a new `StatoDTO` filled field by field from the response, and then sets `Model` to the response object itself. So `Model` and `Element` start as two separate instances with equal values, and the form edits only `Model`. When the user leaves edit mode on an existing record, `Model` is replaced with another new `StatoDTO` built field by field from `Element`, and `IsEditing` is set back to false. That second copy matters. Without it, `Model` and `Element` would be the same instance, and the next edit would overwrite the snapshot.

Behaviour is fine today. The problem is that the same seventeen assignments, from `LinguaReport` through `IdANPR`, are written twice, with only the source variable differing. The two blocks have to stay in step by hand. A field missed in one of them is not a compile error. It only shows up as a value that comes back wrong after a cancel.

I am moving the object initializer into one private static method in the form that takes a `StatoDTO` and returns a fresh one. Both the load path and the cancel path will call it. The method does not need any component state, so it can be static. Its doc comment says why it exists: so that `Model` and `Element` never share an instance. There are other ways to do this. I could add a copy constructor or clone method to `StatoDTO`, use `MemberwiseClone`, or do a serialization round trip. The DTO is probably shared with other parts of the application, though, and I do not want to widen its surface for one form's needs. `MemberwiseClone` is protected and would also copy any properties the form does not use today, which changes behaviour. Keeping the explicit field list inside the form keeps the change a pure refactor. The birth-act copying in the civil status component is being pulled into a helper in the same way, so the pattern is consistent.

The helper keeps the existing semantics. It copies the same seventeen properties and nothing more. If `StatoDTO` has other properties, they are still not carried over, as before. It is a shallow copy. I expect these fields to hold simple values, but I still need to check whether any of them, `Continente` for example, is a reference type. The old code did not deep-copy either way. A null response was already dereferenced directly in the load path, so passing it to the helper does not change that failure mode.

Nothing else in the form needs to change. The comments above each call still describe what happens: a field-by-field snapshot on load, and a full copy back from the snapshot on cancel. The `Save` path is not involved.

A test should load a country and check that `Model` and `Element` are different instances with equal values in every copied field. It should then edit `Model`, cancel, and check that each field equals the original value. It should also check that `Model` is again a different instance from `Element`, so that a second edit followed by a cancel still restores the original values.